The salve mini-game sometimes asks for ingredients that are not on the shelf, which happens when there are fewer shelf places than products in the cycle. A second round also starts dirty: old shelf items, collected ingredients and the mixer tap carry over from the first round. Every request should be something on the shelf, and each replay should start clean and wait for a fresh mixer tap.

In InitGame, _neededIngredients is three random picks from _cycleHolder.CurrentCycle.ProductsToCollect. The comment says every request is therefore on the shelf, but the shelf is filled by random picks from a copy of that list, one per pivot in _productsPivots. When there are fewer pivots than products, a request can name something that never got a place. Making the comment true means choosing from what actually landed on the shelf, so I take the ProductId of each entry in _productsOnShelf and shuffle with the same OrderBy/Random/Take(3). With three pivots the shelf holds three items and all of them get requested. Fewer than three would give fewer requests, but the needs on _panelPivots stay as the comment states.

On replay InitGame resets _uiMixerItem.enabled and the panel copies, but not _isMixerClicked, _collectedIngredients or _productsOnShelf. A flag left set probably lets the next round blend without a tap. Leftover ingredients could count toward the new order, and old shelf objects pile up. I reset the flag, clear the collected list, and destroy and clear the shelf products before placing new ones. A test should cut the pivots down to three and play two rounds. Each round it checks that the shelf holds three items, that every request can be dragged off the shelf, and that d_blend has not played for the current round before the mixer tap. It also checks that tap_fail never plays.